The monitor page has no tests, and it is not offered in the main window's page tree. We want tests that show the page's timer drawing what the controller reports, and that clicked commands reach the controller as coil writes unless the lock word forbids them. Those tests need to inspect the logged requests the same way the link tests do.

LinkTests filters the device log with a private helper, Requests(Dev, Code), which keeps the entries starting with a function code such as "06". The new watch tests need the same filter for "05" coil writes. Copying the helper into a second test class would duplicate it. It only touches Dev.Log, so it belongs on Device as an instance method, Requests(Code). I'm moving it there and changing the one call in LinkTests to Dev.Requests("06"). The expected write sequence stays the same.

Around that, the shared helpers need Pump, Click and ShowPage so a page can be hosted and its timer driven. frmWatch needs its string tables initialised, and Btn_11 needs its Handles clause. FrmMain lists frmWatch among its pages. One test should pin the tick's rendering and its fallback to "---" when Com_Err is set. The other should pin the exact "05" writes and the 遥控不使能 message when the lock word refuses a command.